The demo program's MoveTo helper keeps feeding the player's input for up to 600 steps even after the character is disabled or no longer takes input, such as when paused. That misrepresents real play. The block bump should also reach a height that really hits the block.

Right now MoveTo in Program loops while i is under 600 and the character's position differs from the target. Each step it steers toward the target at 6 units a second. It only stops early when the character reaches the target or stops moving. It never asks whether the character is enabled or whether input is on. A real player's input does nothing while the game is paused or the character is switched off, so the helper should stop there too, the way a human's button presses would. The simplest fix is to add character.enabled and character.inputEnabled to the loop condition. That keeps the existing 600-step cap and the "no longer moves" exit, and I update the comment to match.

The jump target for "Block hit from below" goes from 2 to 2.3. A height of 2 probably no longer reaches the block with the reworked collision. The test helpers' Bump uses 2.3 as well. The paused-level test should pin down that input moves nothing while paused.